When a user edits a recording's metadata (title, module, lecturer) or replaces a colour key, the document isn't treated as modified. Closing the recording then loses those edits. Metadata and colour-key changes should count as unsaved changes, so closing saves them under the new title.

Right now the controller sets m_modified only from the undo history's StateChanged and the document's TextChanged. Document_MetadataUpdated only refreshes the navigation title on m_recordingScreen. It never marks the document dirty. So if the user changes only metadata on the record screen, closing probably skips the save. The title updates on screen but the edit doesn't persist. Colour-key replacement isn't watched at all.

I'll set m_modified = true inside Document_MetadataUpdated, next to the title refresh. I'll also subscribe to the document's ColourKeyReplaced. For that one I OR the flag with !Equals(e.OldValue, e.NewValue), so replacing a key with an equal value doesn't dirty a clean document. It also never clears a flag that is already set. The existing metadata test should extend to close the recording. It should then check that the old file is gone and that the saved document under the new title carries the edited lecturer. Its finally block should then only close the recording if it is still open.